The numeric comparison conditions in the database query filter (Over, OrMore, OrLess, Under, or whatever the four relational conditions are called) each spell out the same parse call for amounts and row counts. Each call lists its own number styles and culture, and some use long while others use Int64. This duplication means a fix or tweak to how amounts like "1,000" or "1000" are read must be repeated four times and can drift. The goal is for all four comparisons to share a single definition of "read a whole number with optional thousands separators", with matching results unchanged.

Today each relational branch in the condition-matching code parses both DBData and KeyWord itself. It calls long.TryParse or Int64.TryParse with NumberStyles.Integer | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, and writes into test1 and test2. If both parse, it compares them numerically with >, >=, <= or <. The comments say the numeric check comes before a date fallback. The Over branch spells the type as long and the other three as Int64. That is the same type, so behaviour is already consistent, but the text is copied four times over and nothing ties the copies together.

I'll add one private static helper next to the existing katakana check. It takes the text and an out long and returns the TryParse result with exactly the same styles and culture. Each branch then calls it for DBData and KeyWord. I'm keeping the out-parameter shape rather than returning a nullable long. That way the existing test1/test2 variables and the && short-circuit stay as they are, and the date fallback in each else path is left alone. Baking CurrentCulture into the helper is deliberate. Switching to InvariantCulture here would quietly change which separators are accepted, and that is a separate decision.

Edge cases stay where they were. AllowThousands with CurrentCulture accepts "1,000" only where the culture's group separator is a comma. Leading and trailing whitespace and a leading sign are still accepted through NumberStyles.Integer. Decimal points still fail, so those values fall through to the date branch as before. Values outside the long range also fail the parse. Because the helper is the only place defining these rules, any future change affects all four comparisons at once. Nothing else in the file needs to change. The Equal and other branches, if they parse numbers differently, probably deserve a separate look rather than being folded in now.

A test should pin the current behaviour for each of the four conditions. Both "1,000" against "999" and "1000" against "999" should match Over, equal values should match the inclusive conditions but not the strict ones, and a non-numeric DBData should still reach the date path. Running the tests under a culture whose group separator differs would confirm the culture dependency is unchanged.